In the method that shows the current level's racer values, the local variable holding the racer's coins is named `iPosition`. A comment has to explain that the "position" is really coins. The code should say plainly that it shows coins, so readers aren't misled.

Right now `vGetValues` reads `iCoins` from the racer at index `kGmParamsCtrlr.piLevelCurr` in `kPlayerCtrlr.pkPlayer.axRacers`. It stores that value in a local called `iPosition`. It then builds `puitxReward.text` from that value, a " <> " separator, and `iTimeLast_s`. The name says position but the data is coins, and the comment only papers over the gap. That invites someone to "fix" it by swapping in a real position field.

The cleaner fix is to rename the local to `iCoins` and shorten the comment to the indexing note. The alternative is to keep the name and expand the comment, which just keeps the mismatch. The rename is purely local, so nothing outside this method depends on it. The displayed text stays the same: the same coins value, separator and circuit time in the same order. A test, if any, should confirm that the reward label still reads coins followed by " <> " and the last time for the current level.